Cache clients are not reliable under concurrent use. Looking up a client while another thread adds one can fail, a blank client name does not fall back to the default client, and renewing one holder's client breaks the shared client that others still use.

In GetInstance the factory reads _cachedInsances without the lock first, then reads it again under _lockObj before creating and storing a client. A plain Dictionary does not support a read running at the same time as a write, so that fast path can misbehave while another thread adds an entry. I am switching the field to ConcurrentDictionary rather than taking the lock on every call. That keeps the cheap unlocked read valid. The lock stays around creation, so two threads still do not build two clients for one name, and entries are still never removed. I also want a null or whitespace client name to resolve through getDefaultClient before the newInstance check, so both the cached path and the fresh-instance path use the default. A null key would probably throw on lookup.

Related holders need changes too. MadisoncachedClient.Renew currently disposes whatever _client it holds, and the first time that is the factory's shared instance. I will remember that shared client and skip disposing it, and serialize renewals with a lock. The helper's Renew also gets a lock, so concurrent renewals cannot overwrite a new client without disposing it. A test should renew a client, write through it, and then read the same value back through the factory's shared client to show it still works.